In the car shop, browsing to another car can leave the car model and the info panel out of step. The model can appear while the name, description, logo, select button and lock or current flags still show the previous car. The shop should only show a car's model once the whole panel describes that same car.

The page's refresh routine first works out whether mCurCarId is owned, whether it is the selected car, and whether it is a fragment car. It then calls mCarView.ShowCraft before it sets mNameLbl, mDescLbl, mLogo, the select button and the mCurFlag and mLockFlag visibility. Whatever ShowCraft does runs while those widgets still hold the previous car's data. That could be loading the model or raising callbacks that other code on this page (tutorial or ownership handling) reacts to. If ShowCraft is slow or throws, the panel may also never get updated for the new car.

The simplest fix is to make ShowCraft the last step of the refresh, so every label, texture, button state and flag already matches mCurCarId by the time the view changes. Deferring it to a later frame would add timing questions without a clear gain. I still need to check what ShowCraft and its listeners read from the page, since no other file changes alongside this. A test should switch between owned, selected and locked cars and confirm that the panel state matches the shown car at the moment the model appears.